The shared SWMM result-reader enums and the domain element-type enum now use new member names. This data broker still refers to the old names: DomainElementType.Conduit, SW2LinkResults.Tractive_stress and Tractive_hyd_rad, and LinkStatistics.LinkMaxVelocity and LinkMaxVTime. As a result the calculations project no longer builds against them.

Please update the broker so it compiles again and keeps its behaviour. It still needs to:
- detect surcharged conduits and raise the link surcharge warning,
- report tractive stress and hydraulic radius,
- report maximum velocity and time to maximum velocity,
- return the same values to the results UI as before.

Today this broker uses DomainElementType.Conduit in three places. ALinkIsSurchargedAtTime uses it to ask the result data connection for the link indices of conduits in a scenario, then checks them for surcharge at the time step until one is found. IsConduit compares an element's DomainElementTypeID against its integer value. The surcharge notification passes that integer as the element type of the warning. Separately, TractiveStress and HydraulicRadius read link time-series values through SW2LinkResults members. The velocity statistics switch maps "VelocityStatistics_MaxVelocity" and "VelocityStatistics_TimeToMaxVelocity" to LinkStatistics members.

The underlying enums have been renamed, so every one of these references is now a compile error. The element type I want is the conduit manager member, ConduitElementManager. The link results are TractiveStress and HydraulicRadius. The statistics are MaxLinkVelocity and MaxLinkVelocityTime. The intent of each call stays the same; only the identifiers change.

I could add obsolete aliases with the old names to the enums to avoid touching callers. But that keeps two spellings alive and lets new code drift back to the old ones. Sibling brokers in this namespace are moving to the new names at the same time: gutter depth results, bounding-node rise and depth lookups, roadway overtopping flow, and node and link surcharge. So a direct rename at each call site is the consistent choice. I will keep the surrounding logic untouched: the surcharge short-circuit order, the switch defaults returning double.NaN, and the casts to double.

The edge case that matters is numeric identity. The broker does not use these enums only symbolically. IsConduit compares against the casted integer, and the notification stores (int)DomainElementType.ConduitElementManager. If the new member's underlying value differs from the old Conduit value, several things would quietly break:
- existing element type IDs in datasets would stop matching,
- IsConduit would return false,
- surcharge warnings would vanish or carry the wrong type.

Elsewhere, references that used ClosedConduit are also moving to ConduitElementManager. So I should check that the old Conduit and ClosedConduit probably shared the value the new member carries. Likewise, the renamed link result and statistic members must still index the same columns in the SWMM output. Otherwise tractive stress could end up reading some other quantity without any error.

A test should pin down several things:
- IsConduit returns true for a conduit element and false for a node.
- A surcharged conduit at a time step yields exactly one SWMMTimeStepLinkSurchargeWarning, with the conduit element type as its integer argument.
- The tractive stress and hydraulic radius readers return the values stored in a known result file.
- The two velocity statistics field names return the maximum velocity and its time.
- Any other field name returns NaN.